The AfA-Verbuchung view tests are meant to run the view's deferred UI actions straight away on the test thread. Creating a WinForms control under Mono swaps out that immediate context. Posted work then goes to whichever thread created the first control, and tests can hang or misbehave. The immediate context must stay in place for the whole test.

In setup the test installs the Sofort synchronization context so the view's posted actions run at once on the test thread. Teardown resets the context to null. The catch is that creating a WinForms control installs WindowsFormsSynchronizationContext when AutoInstall is on. Under Mono that context posts to the thread that made the first control. So once the view builds a control, Sofort is quietly replaced. Deferred actions then either never run on the test thread or land somewhere else.

I'll turn WindowsFormsSynchronizationContext.AutoInstall off before setting Sofort, and turn it back on in teardown so other tests see the default behaviour. I prefer this to re-installing Sofort after each control is made, because that would depend on the order in which things get created. AutoInstall is probably a static and therefore process-wide, which is why restoring it in teardown matters. A test should check that an action the view defers runs synchronously after its controls exist.